The KML export code that builds the document's styles keeps them in variables called `gest`, `gest2` and `gest3`. Those names say nothing about which style each one is, and the comment on every one of them says "polystyle" even for the line and label styles. Anyone reading or changing the export has to trace each property assignment to work out which style is which. I want the three style objects named after the style ids they already carry, so the code reads clearly. The exported KML must stay exactly the same.

The save routine creates three `Google.KML.geStyle` objects with the ids "polyStyle", "lineStyle" and "labelStyle". It fills in their sub-styles and adds all three to `doc.StyleSelectors` so placemarks can refer to them. The variables holding them are `gest`, `gest2` and `gest3`, and the trailing comments call all three "polystyle". To see that `gest2` only gets a `LineStyle`, or that `gest3` is the one with `LabelStyle` and a transparent `IconStyle`, you have to read the assignments one by one. `gest` also gets a `LineStyle` of its own besides its `PolyStyle`, which makes the numbered names easy to confuse.

The obvious fix is to name each local after the id string it is built with: `polyStyle`, `lineStyle` and `labelStyle`. Then the variable and the KML style id match, and a reader can tie a placemark's style reference back to the code that defines it. I considered names such as `polygonStyle`, but matching the existing id strings means one name to remember instead of two. C# is case-sensitive, so `polyStyle.PolyStyle` and `labelStyle.LabelStyle` compile without clashing with the `geStyle` properties. They do read a little repetitively, but the meaning is clear.

This is a behaviour-preserving rename. Every use of the three variables in this block becomes the new name: the property setup, the colour and width assignments, and the three `doc.StyleSelectors.Add` calls. The colour values, widths, fill and outline flags stay exactly as they are, and so does the order in which the styles are added. Before editing, I need to confirm that no other local, parameter or field in the enclosing method already uses `polyStyle`, `lineStyle` or `labelStyle`, because a clash would either fail to compile or quietly shadow something. The comment just before `SetActiveLayerByName` mentions "a polyStyle", so the code after it deserves a quick look. I also need to check that the later code in the method doesn't use `gest`, `gest2` or `gest3`. If it does, those uses must be renamed too, or the build breaks.

I'm keeping the surrounding comments, including the hex-colour explanations, as they are in this pass, so the change stays purely mechanical and easy to review. Whether those comments describe the colours well is a separate question, and I'll raise it separately if it matters.

As for verification, no logic changes, so the main check is that the project compiles and the export output doesn't move. A useful test saves a layer to KML before and after the rename and compares the results. The document should still contain three style elements with ids polyStyle, lineStyle and labelStyle, in that order, with the same colours, widths and fill/outline settings. If an export test already exists, it should pass unchanged.